The line-drawing script that turns a stroke across planets into an attack is hard to read. The method that picks the attack from the colour counts is called DeviceAttack, which does not describe what it does. Its loop counters have meaningless names such as il, l_arrayLen2, l_Obj1, l_Obj and i2, and one count of the enemy list is taken and never used. I want the method name and these locals to say what they hold, and the dead read dropped, with no change to how strokes, planet colours or attack previews behave.

Today, when a stroke ends, the update code resets redAttack, blueAttack and yellowAttack to zero. It then walks GameState.GetTouchObjList and calls ChangeWhite on each planet with (i+1)*0.5f. After that it retags every entry of GameState.GetGameObjList as "Player". While the finger is held, it walks the same planet list to test each centre against the pointer. GetAttackRange only forwards to DeviceAttack. DeviceAttack runs a chain of mostly independent if blocks over the three colour counts. Each block recolours the touched planets and spawns a preview under UI_root, so the last block that matches wins. The rainbow case picks Random.Range(0,3): 1 gives Blue3, 2 gives Yellow3, and anything else gives Red3.

None of this is wrong. The problem is that the names hide it. "DeviceAttack" reads like something about hardware, when the method decides which attack a stroke makes. The names il, l_arrayLen2, l_Obj1, l_Obj and i2 say nothing about what they count. l_arrayLen reads GameState.GetEnemyObjList.Count and is never used. So I will rename the method to DecideAttack and update its one caller in GetAttackRange. Every count of GetTouchObjList becomes touchCount, every count of GetGameObjList becomes planetCount, and the random index becomes randomPick. The dead enemy-count read goes away.

I am renaming rather than folding the sixteen near-identical recolour loops into one helper, even though the code plainly invites that. A helper that takes a delegate per colour would change the structure of a method whose "last match wins" order matters. That change deserves its own review. Keeping this step purely lexical means the behaviour can be checked by reading alone. For the same reason, in DecideAttack I keep the single int declared at the top and reused by every block, just renamed to touchCount, instead of declaring a fresh local in each block.

There are scope details to watch. planetCount is declared in two places in the update method. That only compiles if the two blocks are siblings and neither encloses the other. They look like separate branches for release and drag, but I need to confirm the nesting. touchCount is declared both in the update code and inside DecideAttack, which is fine because those are different methods. Removing l_arrayLen drops one property read of GetEnemyObjList. That is harmless as long as the getter only returns the list, which is probably the case but worth a glance.

DeviceAttack has no access modifier, so it is private. GetAttackRange is the only caller I know of. I still want to search the project for the string "DeviceAttack" in case anything reaches it by name through SendMessage or Invoke, because such a call would fail silently after the rename. Other scripts are getting similar cleanups of unused locals and names at the same time, but nothing here depends on them.

A test should pin down that behaviour is unchanged. With three touched planets, ChangeWhite should still receive 0.5, 1.0 and 1.5 in touch order. After release, every planet should be tagged "Player" again. Blue 2 plus yellow 1 should still end on the GreenBlue preview, because the later block replaces Blue2. With the random source fixed, the rainbow branch should still map 1 to Blue3, 2 to Yellow3 and 0 to Red3, and should set none of the GameState flags that the three-of-a-kind blocks set. A clean compile is the other check that matters, because of the shared local names.